When a custom SDI agent's own background process reports that a device has appeared or gone, the agent builds a device element itself and pushes it into the model. It verifies the element when the device arrives and deletes it when the device goes. This bypasses the agent's normal discovery path, so the model can disagree with what discovery would report. Device arrivals and departures seen by the background process should instead leave the model exactly as a fresh discovery of the agent would.

Today the callbacks handed to StartBackgroundProcessing go through RequestCustomDeviceChange. That method resolves AceModelRestricted, takes the agent's first ModelInterfaceSdi as parent, and looks for an existing ModelDeviceSdi whose CustomDevice.DeviceId matches. It then copies or creates the device, customizes it, and forces StaticallyDefined to true. For an arrival it calls RequestVerify. For a departure it marks the device Deleted and sends a data update. Forcing StaticallyDefined on a device that was only discovered looks wrong. The method also silently returns when there is no interface or no _request, and it duplicates decisions that discovery already makes.

Rather than patch this hand-built element, I drop the method. Both callbacks become a single action that requests discovery with a WorkItem carrying a null element, NormalItemProcessing intent and this agent. The ordinary discovery pass then works out which devices to add or remove, so the reported device itself is ignored. One thing to watch: the old code checked _request for null and the new lambda does not. I probably need to confirm _request is always set before background processing starts, or callbacks could throw. Bursts of events now cause repeated discoveries, which is acceptable but worth a look. A test should check that a device appearing or vanishing in a custom agent's background process leads to the same model contents as running discovery.